Mapping a customer that has no department to its created or updated DTO throws an InvalidOperationException, because DepartmentId is read with .Value. Customers without a department are valid, so mapping must succeed and carry a null department through to consumers.

Both ToCreatedDto and the update mapping that also takes oldName copy the customer's nullable DepartmentId by calling .Value. When the customer has no department, this throws InvalidOperationException. The doc comment on ToCreatedDto even lists a non-null DepartmentId as a precondition. Any customer created or updated without a department therefore breaks outgoing event publishing. I could guard with a default value or skip the mapping, but inventing a department id would be wrong. Keeping the requirement only shifts the burden onto every caller. Passing the nullable value through keeps the DTO faithful to the entity.

I assign c.DepartmentId directly in both places and update the summary comment to say the value may be null. No other file changes, so the DepartmentId properties on CustomerCreatedDto and the updated DTO are probably already nullable. I still need to confirm that, and to check that downstream consumers accept null. Tests should map a customer with a null DepartmentId through both methods and assert no exception and a null DepartmentId. They should also confirm that a set value still carries over unchanged.